Opening the subject plan detail list (frmKeHoachMonChiTietList_New) as a user with full rights turns Save on straight away, even though no plan is open yet. The rights routine that screens call switches their add, edit, plan and delete commands on whenever the user has the right, overriding the screen's own state. Rights should only ever take a command away, never turn back on one the screen has deliberately switched off.

SetQuyenTruyCap reads the row for gFunctionID and computes Them, Sua and Xoa, each false when there is no row. It then assigns those flags directly to Enabled on whichever of cmdThem, cmdSua, cmdKeHoach and cmdXoa were passed. Because it assigns rather than restricts, a screen that has already disabled a button (such as Save until a plan is loaded) gets it re-enabled whenever the user holds the matching right. The fix is to AND each button's current Enabled with the permission, with cmdKeHoach keeping its Them Or Sua rule. A denied right still turns a command off, and an allowed right now leaves it as the screen set it. I prefer this to making each screen re-disable its buttons after the call. That would depend on call order in every form and on the screens that call this routine, which probably need a look for ones that relied on it turning buttons on.

The parameters are late-bound Object, so reading Enabled works the same way the existing write does. Nothing-checks stay in place, and the no-row case still disables everything. A test should open frmKeHoachMonChiTietList_New under a function ID the user holds, such as 160156, and assert that cmdSave is not enabled before any plan is opened.